The editors in the primitive-test UI each check a different member of MenuStateList.UserAccountState to decide whether the current account is the restricted operator account. The names in use are ET_USER, User, EasyUser, VARIOUS, OPERATOR, operatorPriviledge and ReadOnly. This makes it hard to tell which check really means "operator", and the comments describe the role under several names. The operator check should use a single shared name everywhere, in this var1 sweep setup editor and in the sibling editors. The restricted edit-menu behaviour should then be applied the same way across all of them.

In this var1 setup editor, the operator branch is chosen by comparing userAccountState against MenuStateList.UserAccountState.ET_USER. That comparison happens in six places, across three methods. The first is SetEditMenu, while the control contains focus. The second is the per-field focus handler, which covers the var1Unit and var1Name string fields, the combo box descriptor fields such as var1Direction, and the numeric fields starting with var1Start. The third is IvSweepVar1SetupUI_Enter. In each of these, the operator branch sends MenuEditVariousBoxSelectOperatorState, and the other branches choose a state per field: read-only for Unit and Name, read-only without select-all for No. of Steps, and editable selection for the rest. The comments also say "ET_USER".

The trouble is that every editor names the operator role in its own way. The sibling editors test User, EasyUser, VARIOUS, OPERATOR, operatorPriviledge or ReadOnly at the same decision point. Someone reading one editor cannot tell whether ET_USER is the same role those others are guarding against. A future change to the account enum could leave some editors comparing against the wrong member without anyone noticing. The editors are all converging on UserAccountState.Operator, so this file should test Operator too.

I am replacing each ET_USER comparison with Operator, and I am not adding aliases or keeping the old member for compatibility. Keeping several names would preserve exactly the ambiguity this work removes. I am changing only the enum member in each comparison. The branch bodies stay as they are: the same menu states, and the same target controls (var1Unit, var1Name, and the rest). The comments in SetEditMenu and in the focus-handler summary need to say "the operator account" instead of ET_USER, so the documentation matches the code.

Some edge cases need care. Before SetEditMenu is first called, userAccountState still has whatever default it starts with. Whether that default equals Operator depends on how the enum is ordered, and I need to check that in the enum definition rather than assume it. The existing comment also says that a null editMenuChangeRequest makes a field silently skip its state change. This edit should not alter that. I will confirm by compiling that no ET_USER references remain anywhere in this file. The other files being converted need the same check for their old names. The enum itself must expose Operator, and any code that produces the account state, such as the caller of SetEditMenu, probably also has to pass Operator. I still need to look at that code.

A test should drive SetEditMenu with Operator while a field such as var1Unit has focus. It should assert that MenuEditVariousBoxSelectOperatorState is requested against var1Unit. It should then give focus to var1Name, var1Start and var1Direction under Operator and check that each one receives the operator state. Under a non-operator account, the test should check that Unit and Name receive the read-only state, No. of Steps receives read-only without select-all, and the other fields receive the editable selection state. That pins down that only the enum name changed and the behaviour did not.